In the table-creation form, the Excel path box starts out holding the stray text "listBox1" instead of being empty. The vertical anchor field also refuses negative values, unlike the horizontal one. Templates therefore cannot be saved with a table placed below the origin. The path field should start empty, and the vertical anchor should accept negative values.

The designer code sets textBoxExcel.Text to "listBox1", which is probably a leftover from renaming a control. Users see it as a bogus path, and any logic that treats a non-empty path as a real file will try to read it. Setting it to string.Empty is enough. numericAnchorY has a Maximum of 2000 and no Minimum, so it falls back to the NumericUpDown default of zero. A negative Y then either gets refused or throws, depending on how the value is set. That is why a saved template cannot hold something like -20.

I'll give it a Minimum of -2000 so it mirrors the Maximum. numericAnchorX already accepts -50, so the two axes will behave the same. The tests should set numericAnchorY to -20 and check that the saved template's AnchorY comes back as -20.0. A test that fills textBoxExcel with a real workbook path should also still work once the field starts empty.